The keep-alive client builds and parses its 52-byte keep-alive and wake packets with bare numbers scattered through the code: 52, 48, 50, 40, 8, 20, 16, 36, 18, 19, and a version byte of 16 and a type byte of 1. The same layout is already described by shared packet definitions elsewhere in the project. These literals drift from that description and are hard to check. I want this client to express the packet layout through the shared definitions, with no change to the bytes sent or to how wake packets are accepted.

Today the client hard-codes the whole packet layout. The constructor and every reset of WakePacket allocate 52 bytes. The read path treats a 52-byte buffer that ends in END_OF_REQUEST as a bare wake. Otherwise it reads a 16-bit data length from bytes 48–49 and grows the buffer to 50 plus that length plus the marker length. It then prints the App-ID from bytes 50–65. SendKeepAlives writes the request line at 0, version 16 at byte 18, type 1 at byte 19, and the session id at 20. It writes the counter at 36, an 8-byte HMAC over bytes 20–39 at 40, and the end marker at 48. IsValidSignature rebuilds the same 20-byte message and compares the first 8 hash bytes with bytes 40–47.

None of this is wrong. The problem is that the layout lives in two places. Constants.KAPacket already carries END_OF_REQUEST and KA_REQLINE. It probably carries the offsets and lengths too, since I mean to use them without touching any other file, and I need to confirm that they exist with the values I expect. The version and type bytes also have names in WakeService.KeepAlive.Model, CapabilityVersion.VERSION1SHA2 and PacketType.KEEPALIVE, which needs a new using. If anyone changes the shared layout, this file silently disagrees. I'd rather have a compile-time link than a comment that says "layout: 18, 19, 20–35…".

I'll do a straight substitution rather than a restructure. I could add small helpers to read and write fields, but that would change control flow in a read loop that is delicate. That loop is re-entered through ReadFromStream, relies on bytesRead carrying over when the buffer grows, and resets state after a bad signature. Swapping literals for named values keeps every branch identical. While I'm here, I'll drop the redundant WakeService.Common and WakeService.WakeRequest.Model qualifiers, since both namespaces are already imported. I'll also rename hmacSha256_1 to hmac and h1/h2 to expected/received, because those names explain nothing.

Most of the risk is in the mapping, so I have to check each value. PACKET_SIZE must be 52 and APPID_OFFSET must be 50. HASH_OFFSET and HASH_LENGTH must be 40 and 8, and WAKE_HASH_DATA_LENGTH must be 20. SESSION_ID_BYTE_OFFSET and SESSION_ID_LENGTH must be 20 and 16. SEQNUM_BYTE_OFFSET and SEQNUM_LENGTH must be 36 and 4. CAPABILITIES_BYTE_OFFSET and TYPE_BYTE_OFFSET must be 18 and 19, and APPID_LENGTH must be 16. The data-length field is the awkward one. It sits at the same offset where the keep-alive end marker goes, so it reads from CRLF_OFFSET for WKMSG_LENGTH bytes, and I must confirm those are 48 and 2. The enum members must cast to 16 and 1. In IsValidSignature, the counter goes in after the session id, at offset SESSION_ID_LENGTH (16) within the 20-byte message. That is a relative offset, not the packet offset.

Nothing outside this file should need to change. The comments that quote raw numbers can stay, because they still describe the wire format correctly. The condition in the read path compares WakePacket.Length against the packet size exactly as before. This change alters neither its behaviour nor the nonce arithmetic in IsValidSignature.

A test should pin down the bytes. With a fixed session id, key seed and nonce, the first keep-alive written to the stream should match, byte for byte, a packet built with the old literals. That covers version, type, session id, counter and signature placement. On the read side, a 52-byte wake with a correct signature should close the connection, and one with a bad signature should reset and keep reading. A wake that declares a 100-byte payload should grow the buffer to 152 bytes and yield the expected App-ID GUID.